When a run is saved with encryption turned on, the "Idle Times" line cannot be read back. Every other header line is written as one encrypted line and the loader decrypts a whole line at a time. This line is written in separately encrypted pieces. Even without encryption it is malformed: the idle pairs run together with no separator, and the last pair is dropped. Saved runs should round-trip their idle times in both plain and encrypted form. Encryption and decryption should also go through the same shared helper that the rest of the project now uses.

The run writer builds each header line, passes it through `EncrypterDecrypter.Encrypt(outString, encrypt)` and writes it with `WriteLine`. The one exception is the idle-times line. There the writer encrypts and `Write`s the "Idle Times: " prefix on its own. Inside the loop it encrypts each "{start}, {span}" pair separately and `Write`s it, but only while `i < IdleTimes.Length - 1`. After the loop it calls a bare `WriteLine()`. So one physical line holds several independent ciphertexts joined together. The loader reads line by line and calls `Decrypt(buffer1, encrypt)` on the whole line before testing `StartsWith("Idle Times: ")`. A concatenation of separately encrypted fragments probably does not decrypt to the expected text, so the prefix check or the parsing after it fails.

The loop has two more defects that show up even with encryption off. The pairs are written back to back with nothing between them, so one pair's span runs straight into the next pair's start. The guard `i < IdleTimes.Length - 1` was probably meant to control a separator, but it controls the write itself, so the final idle period is never saved. A file with a single idle period gets only the prefix.

The fix is to treat this line like every other header line. I build the whole string in `outString`: the "Idle Times: " prefix, each formatted pair appended, and ", " appended only between pairs (the existing `i < Length - 1` test is the right place for that). Then I encrypt once and `WriteLine` once. I could keep encrypting per fragment and have the reader split before decrypting. But that would give this one line its own format, and it would depend on a separator that cannot appear in ciphertext. One encrypt per line keeps the writer and reader symmetric. The reader's `StartsWith` checks on decrypted text then work unchanged. The result is a flat comma list, start, span, start, span. I still need to check that the idle-times parsing in the loader, which sits past the `StartsWith("Idle Times: ")` test, reads pairs from exactly that layout.

Edge cases matter here. With an empty `IdleTimes` array, the line is just "Idle Times: " with a trailing space. The reader's prefix test includes that space, so the match holds as long as the decrypt routine returns the text unchanged. The parse after it must also accept an empty remainder. With one idle period there is no separator at all. With several, there must be no trailing comma. The pairs are formatted with "0.000", so under a culture that uses a comma decimal separator the comma split would break. That is an existing risk and not something this change alters.

The other part of the work is moving every `EncrypterDecrypter.Encrypt`/`Decrypt` call in this file to `UserProfile.Encrypt`/`Decrypt`. That covers the run header, the cutoff lines, the column-name and enabled-flag lines, every data point, the notes, and the ESC, poles, units, gear-ratio and KV lines, plus every `Decrypt` in the loader. The other project files are moving to that helper too. Mixing the two in one file would risk writing with one scheme and reading with the other. I need to confirm the old class has no remaining callers before it goes, and that the new methods take the same `(string, bool)` arguments and behave the same when `encrypt` is false.

A test should save and reload runs with zero, one and several idle periods, once with encryption on and once with it off. It should check that every idle start and span comes back exactly, including the last one. It should also check that the lines after the idle-times line (column names, enabled flags, data points) still parse. Another useful check: each encrypted line written by the run writer decrypts on its own to text that begins with the expected label.